The brain-selection throwable test is about to break. Chip activation will soon be refused once the level's chip allowance is spent, and the test's player owns and equips no chips. The test needs to keep exercising brain selection against a guard under the new rule.

This test sets up the player's TouchLogic with the enemy layer mask and a brain-selection distance, then calls BrainSelectionActivated and touches the guard on screen. ShaderManager.ActivateChip is changing so that it also returns early when playerLevelManager.maxNumberOfChip minus usedChipInThisLevel is zero or less. It will call ButtonChipPressed on each use. In a bare test scene that difference is probably zero, so the chip would silently stay off and the guard touch would fail.

I'll give the test scene a real allowance rather than stubbing the check. I find PlayerInformation and set levelDrivenMaxNumberOfChip to 1. I give ItemInventoryContentSaveState a fresh ItemNumbers array with one of item 7, the brain chip. Then I send SetEquippedItemsID with 7 in the first slot and -1 in the others. How maxNumberOfChip derives from these still needs a look. The test should pin down that one owned and equipped chip allows exactly this single activation.